Several local variables in the tab-hosting form's code have names that don't match what they hold, and that slows down anyone reading or reviewing it. One lookup result called a "tab page" is really the control that contains the page. Tab controls are variously called "panel" or "tab". There is also a cryptic "ltp" and an unexplained "2" in a ratio name. Please give these locals clear, consistent names that describe their contents. This is a readability cleanup only: layout switching, tab lookup, tab rectangles and side-panel header sizing must all behave exactly as they do now.

Several methods use local names that mislead. In GetTabRect the code takes FindPage(key)?.Parent and stores it in a variable called tabPage. But a page's parent is the control hosting it, so the returned Rectangle is built from that container's Left, Top, Width and Height, not from the page's own. FindPage loops over m_tabControls.Values with each TabControl named panel, which is easy to mix up with the split container's Panel1 and Panel2. In sidePanelTabs_SizeChanged the cast sender is called tab, which reads like a single tab header. In layoutSelectionPanel_LayoutChanged the ratio is called old2SplitterRatio, and the 2 suggests a second ratio or Panel2 when neither exists. The snapshot of pages leaving panel1Tabs is called ltp, which says nothing.

These names don't cause wrong behaviour. They cost reading time, and the GetTabRect one invites a misreading: with the value called tabPage, a reviewer could think the method measures the page and miss that it measures the containing control. Whether that is the intended result is a separate question. I want the name to say plainly what is being measured.

My plan is to use one word for one concept. Every local holding a TabControl becomes tabControl: the Parent result in GetTabRect, the loop variable in FindPage, and the cast sender in the size-changed handler. The ratio becomes oldSplitterRatio, which pairs with the existing comment about reading the ratio before Panel2Collapsed changes. The snapshot becomes collapsedPages, which matches m_collapsedTabs and the comment about tabs closed while collapsed. I'm not restructuring anything, for example changing what GetTabRect measures or rewriting the move between panels, because that would mix a behaviour change into a rename and make both harder to review. The lambda parameter tp and the foreach variable tp stay as they are. They are short-lived and read fine next to collapsedPages.

Since these are all method locals or loop variables, nothing outside the file should be affected. I still need to check that no field or property called tabControl exists in the class, because a local of that name would shadow it. Everything else keeps its current form. The null-conditional on FindPage(key) still yields an empty Rectangle for an unknown key, and the sender as TabControl cast still yields null for a non-TabControl sender. The ItemSize update still runs only when the width differs by more than 5. The ToArray snapshot still happens before m_collapsedTabs.Clear() and before pages are removed from panel1Tabs. The comments in these methods still describe the code correctly, so they need no edits.

Nothing else has to change with this. The methods' signatures and callers stay the same, and no resources or designer-generated code refer to locals.

Because the behaviour must stay identical, tests should confirm existing behaviour, not anything new. GetTabRect should return an empty Rectangle for an unknown key and the hosting control's bounds for a known one. Switching from Single to Horizontal or Vertical should restore tabs recorded as collapsed into panel2Tabs and remove them from panel1Tabs. The splitter distance should be the current height or width times the ratio read before collapsing, so a ratio of 0.4 and a height of 500 give 200. A side-panel resize of 5 pixels or less should leave ItemSize unchanged, and a larger one should set its width to the control's width.